The base content-stream parser has fields whose names say nothing about what they hold. The field for the object parser is called activeValues. The stop flag is lastUri. The list of object operands is activeGenerator, and the numeric operand array is nameCollection. The method that replaces the graphics state stack is RebuildBuilder, and its parameter is also named activeValues. Every subclass that handles inline images reads these fields directly, which makes that code hard to follow and easy to get wrong. The names should describe their roles, and behaviour must stay exactly as it is.

Today the parser builds a PdfObjectParser over the content stream at the start of parsing and stores it in activeValues. It clears that field when parsing ends. The tokenizer loop sends arrays, dictionaries, names and strings into activeGenerator. Integers and reals go into nameCollection, where slot 0 holds the count and the array doubles in size when that count reaches its length. On each operator keyword the loop calls HandleOperator with both collections, then resets them. A volatile lastUri flag is set by Stop(), and the loop checks it to break early and to skip HandleEndParsing. None of these names matches what the field does, and nameCollection is especially misleading because it holds numbers, not names.

The doc comments already describe the intent: "Active PDF object operands" and "Active PDF floating point numbers". I'll rename the fields to match: objectParser, stopRequested, objectOperands and doubleOperands. The HandleOperator override in one subclass already uses doubleOperands and objectOperands as parameter names, so the new field names will line up with how callers already think about these values. RebuildBuilder only clears the graphics state stack and pushes one state, so ResetGraphicsState describes it better. Its parameter becomes state, which also stops it reusing the object parser's old field name.

I could have added wrapper properties and left the old fields in place, but that keeps two names for one thing and leaves the confusing ones visible to subclasses. The fields are internal or private, so a straight rename is cheap. Stop() is public but hidden from editors, and its name stays the same. Only internal and private members change.

Renaming activeValues is what makes this touch several files. Several subclasses reach into this.activeValues for their inline image handling: the one that copies unmodified bytes to an output stream, the one that writes BI/ID data through when outputDepth is above 0, the one that skips to EI, and the one that builds a PdfVisualImage. All of these need the new name. Files that call RebuildBuilder also need updating, and I still need to search the project for them, including any reflection or string-based uses. The volatile modifier on the stop flag has to stay, because Stop() may be called from another thread. The second constructor never set lastUri and relies on the default false; I'll leave that as it is rather than change initialization during a rename.

Edge cases are only about not changing behaviour. The inline image path in the base class still parses the dictionary when it isn't supplied and skips one whitespace byte, plus a following LF. It still advances the stream when decoding didn't move it, and it still scans for "EI" followed by whitespace with a whitespace, '>' or '~' before it. All of these must read through objectParser.Stream exactly as before. The bounds check (int)doubleOperands[0] >= doubleOperands.Length and the doubling resize stay as they are.

For tests, existing content-parsing tests should pass unchanged. Useful ones to pin down are: a stream with more than 64 numeric operands before one operator, to exercise the resize path; inline images ending with CR LF after ID and with "EI" appearing inside the binary data; Stop() called from a handler, to confirm that parsing stops and HandleEndParsing is not called; and ResetGraphicsState leaving exactly one state on the stack. The project also has to build cleanly, since any missed use of the old names will fail to compile.